The recovery-job remote command executor no longer builds. The command's conflict-resolution setting is not the type that RunRecoveryJobRequest now expects for ConflictResolution. The hub's recovery scripts need to run through the SDK again, and the user's conflict-resolution choice must be kept unchanged.

The executor builds a RunRecoveryJobRequest from the XML command. It copies command.ConflictResolutionType straight into ConflictResolution. The request's property is now the SDK's ConflictResolutionContract enum from VALSAFEN.SDK.Contracts.DataContracts.Enums. The command still carries its own enum type, so the assignment no longer compiles. This is probably part of the wider move of remote control onto the VALSAFEN core and SDK types, which also touches the cookies provider and service startup.

I could write a switch that maps each value. Instead I'll import the Enums namespace and use a direct enum cast. That is the smallest fix, but it only works if both enums have the same underlying values. I still need to check both definitions member by member. If they differ, a value could silently come through as the wrong mode or as an undefined one. A test should run every command value through the executor and assert the ConflictResolution on the resulting request.